Shop page links don't tell the UI what they open or which target they point to. Code has to cast each link to its specific subclass to get a shop, collection, world, event or outfit id. Links should expose their target kind and target id directly, and report whether they are ads. That way link handling stays uniform as new kinds appear.

Today the shop link model is built from the flatbuffer link and copies DeepLinkUrl, OwnerId and SubShopId. It carries no general notion of what the link targets. The link menu switches on DataType, then casts to ShopPageShopLink, ShopPageCollectionLink, ShopPageWorldLink, ShopPageEventLink or ShopPageOutfitLink to read a type-specific id property. The flatbuffer schema now carries a DataType byte enum and a DataId string, so I'll copy both in the constructor, casting the schema enum to the model's ShopLinkDataType. I'll expose them as read-only properties, plus an IsAd helper that compares against a constant for the Ad kind. One generic id is simpler than keeping a property per subclass. It lets the menu drop every cast.

Edge cases: when the field is missing, the buffer's DataType defaults to Shop and DataId is null. So older data reads as a shop link with no id, and the menu comparisons then see null. The cast between the two ShopLinkDataType enums only holds if their members stay in the same order. The menu switch needs updating to read DataId. Other users of the subclass id properties probably need a look. Tests should check that DataType and DataId round-trip from the buffer, that IsAd is true only for Ad, and that the defaults are Shop and null.